In the PWM input assignment form, picking a channel for the RPM enable input only changes the label text; the stored RPM enable channel never changes. Picking one for the bow thrusters enable input overwrites the RPM enable channel instead of its own. The DP on/off and traversing labels do nothing when clicked. Each of these four labels should set its own channel, so the configuration matches what the user sees.

Each input label in this form that has a Click handler opens a pwm_input_slots dialog on click. On OK, it writes dialog.SelectedText into the label and should store (short)SelectedOption in the matching channel field. Two handlers are wrong. The earlier one, which is probably the RPM enable label's, updates the text but stores nothing. The next one, which is probably the bow thrusters label's, writes into input_rpm_enable_channel. This looks like a copy-paste slip. As a result, the RPM channel ends up holding the bow thruster choice, and input_bowthrusters_enable_channel is never set. I will make the first handler store into input_rpm_enable_channel and the second into input_bowthrusters_enable_channel.

label_input_dp_onoff and label_input_traversing have no Click handler in the designer, so clicking them does nothing. I will add two handlers that follow the same pattern, writing to input_dp_enable_channel and input_traversing_channel, and wire them up in the designer file. I am repeating the pattern rather than factoring out a shared helper, to keep the change small and consistent with the rest of the form. Cancelling the dialog still shows "No option selected." and leaves the channel untouched. A test should check that choosing a slot on each of the four labels changes only that label's text and only its own channel field, and that cancelling changes neither.